The plotting code in the ServoGUI graph routines is noisy. Every call that adds a curve to the ZedGraph pane wraps the time and data arrays in explicit array casts, even though those arrays are probably already of that type. This makes the single-trace, two-trace and four-trace plotting paths harder to read and review, and it invites redundant-cast warnings.

Please tidy these calls so they pass the arrays straight through. Plots must look and behave exactly as they do today: the same curves, colours, symbols, legend and secondary-axis assignment, including the RAW low/high bands and the EMPTY channel handling.

There are three routines that build a ZedGraph plot. The first draws a single "Data" trace against `time`. The second draws `dataA` and `dataB`, optionally putting B on the Y2 axis when `singleAxis` is false, and adds dashed low/high band curves when either name contains "RAW". The third handles up to four channels, A through D. It skips any channel whose name contains "EMPTY", always puts B on Y2 in the main branch, and repeats the RAW band logic. Every `AddCurve` call in all three casts each x and y argument to `double[]`, even where the variable is plainly the array the routine was handed.

Those casts carry no meaning if the variables are already declared as `double[]`. That looks likely, because `time[time.Length - 1]` is assigned straight to `XAxis.Scale.Max` with no conversion. A cast from `double[]` to `double[]` is an identity cast. It does not change which `AddCurve` overload is picked, and at most it makes the compiler or IDE flag a redundant cast. The real cost is readability: the calls are long, and the pattern is repeated fifteen times, which hides the parts that actually differ, such as names, colours and symbol types.

I will simply drop the casts and pass `time`, `data`, `dataA`, `dataB`, `dataC`, `dataD` and the `_Lo`/`_Hi` arrays directly. I considered two broader refactors. One is folding the repeated RAW band block into a helper. The other is switching to `PointPairList` so the curves are built from one structure. Both would touch behaviour and structure well beyond the clutter itself, and the RAW block's Y2 handling differs slightly between the two routines: one uses multi-line `if` statements and the other single-line ones, with the same effect. A straight cast removal keeps the change mechanical and easy to verify.

The main risk is the premise that every one of these variables really is `double[]` at the point of use. If any of them were declared as `object`, `Array` or some other type, the cast would be doing real work. Removing it would then either fail to compile or, worse, bind to a different `AddCurve` overload, for example one taking an `IPointList`. Before editing, I need to check the declarations of the parameters and locals in all three routines, including `dataA_Lo`, `dataA_Hi`, `dataB_Lo` and `dataB_Hi`. I should also confirm that ZedGraph's `AddCurve(string, double[], double[], Color, SymbolType)` overload is still the one resolved. Nothing else in the file should need to change. The `IsY2Axis` assignments, legend settings, axis scale setup and the `AxisChange`/`Invalidate` calls all stay as they are.

I should also keep the variable `aplot` exactly as it is used now. In the two-trace routine it is declared once and reassigned for the B Low and B High curves. In the four-trace routine it is declared separately inside the "EMPTY" check block and again inside the RAW block. The cast removal does not touch any of that scoping.

For verification, the project must compile cleanly with no new overload ambiguity. Each plot mode should render identically to before. The single trace should be blue. In the two-trace mode, A should be blue and B red, with B on Y2 only when `singleAxis` is false. In the four-channel mode, channels marked EMPTY should be omitted and C and D should appear in green and purple. With a RAW channel selected, the four HDash band curves should appear in the right colours and on the right axes.